The reward-activity hub tests open a fixed set of events, but that set leaves out the "every top-up" event. Its tab is never built or checked. The hub tests should open it together with the others and confirm that the hub shows its tab, so the event has test coverage.

The static Hub array lists the events the hub tests open: CR level gift, sign-in, online gift, every-use and limit purchase. Its comment says this is so that whichever test creates the hub first creates all of their tabs. The hub test opens these events and opens the hub, then checks that the title reads "Level Gift" and that m_BtnDic holds 6 buttons. eRAT_EveryTopup is not in the list, so a top-up tab is never created in these tests. I add it to the shared array, placed just before eRAT_EveryUse. I do not open it separately in a single test, because the hub comment wants every hub test to share one set of events, and any test that builds the hub first must create this tab too.

Adding one event means one more tab, so the expected m_BtnDic count goes from 6 to 7. The title should stay "Level Gift", since the level-gift event is still first, and I assume the tab order does not change which tab the hub shows first. I still need to check the tests that follow in this file. If any of them count tabs or pick one by index, the extra top-up button will shift them.